Error dialogs across the client name their icon in several different ways. One form says Critical, another CriticalIcon, another MessageBoxIcon_Error, and warnings are just as mixed. The result is hard to read, hard to search, and easy to get wrong when someone copies a call from one form into another. The DMAT account form, which adds, edits, deletes and lists DMAT account numbers, is one of the places affected. Every error dialog should name its icon in one consistent way, so each kind of message is spelled the same everywhere and the old variants can eventually be dropped.

In this form, every failure path calls CommonDialog.MyMessage.Show with CommonDialog.CustomDialogIcons.Critical. That covers the load routine, the delete handler, and the add and edit paths. In each of them the exception message from the Catch around GetDataFromServer("GetDmatDetails", ...) is shown with Critical. So is the server's failure text, which is either the reply minus its first two characters or field (0,1) of the RecordHelper. Success and "please select a record" messages use CustomDialogIcons.Information, and I am leaving those alone.

The problem is not in this form's logic. It is in how the icon names are spread across the project. The same kind of icon goes by several enum member names. Critical, CriticalIcon and MessageBoxIcon_Error are all used for errors. WarningIcon and MessageBoxIcon_Warning are both used for warnings. The other forms moving in this same sweep (frmExerciseNCDEX, frmProfile, frmAdminMessages, frmListStocksGainingMomentum) all land on Error for errors and Exclamation for warnings. That matches the names Windows Forms uses for its standard message box icons, so these are the names I am standardising on. For this form that means switching the six Critical call sites to Error.

I could leave the call sites alone and just mark the older aliases as obsolete in the enum. That would only spread compiler warnings around and postpone the real work. The aliases can only go away once nobody references them, so the call sites have to move anyway. Changing them form by form keeps each edit mechanical and easy to review. I am also not changing the message text, the title (gstrMyTitle) or the caption (Me.MyText). Only the icon argument changes.

The main thing to check is whether Critical and Error are truly the same icon in CustomDialogIcons. If they are aliases with the same underlying value, users see nothing different. If they map to different images or values, the error dialogs in this form will look different afterwards. That difference should be deliberate, so I need to look at the enum definition before relying on "no visible change". I also have to make sure Error actually exists as a member on the enum that this form resolves through CommonDialog.CustomDialogIcons. frmListStocksGainingMomentum refers to it unqualified, so both spellings have to resolve to the same type.

Beyond this file, I need to search the project for any remaining Critical, CriticalIcon, WarningIcon, MessageBoxIcon_Error and MessageBoxIcon_Warning references. Then I move them to Error or Exclamation the same way, so that the old members can later be removed without breaking the build. Any shared helper that picks an icon from a status code probably needs the same treatment, and that still needs a look.

For testing, the first check is simply that the project builds with no references left to the retired names. Beyond that, a useful test drives each failure path in this form: an exception from GetDataFromServer, a load reply whose first character is not the success flag, and a delete/add/edit reply whose field (0,0) is not Constants.General.SUCCESS_FLAG. It should assert that MyMessage.Show receives the Error icon with the expected text. Another assertion should pin down that the success and selection-prompt paths still pass Information. A small check on the enum should also confirm that Error renders as the standard error image.